The area load model can only describe a load through its corner nodes, magnitude, direction and axis settings. Some area loads must be tied to specific members or spread at a given angle, and that information is currently lost. The exported JSON should carry both when the user supplies them.

The area load model class serializes Type, Nodes, Mag, optional Mags, ColumnDirection, LoadedMemberAxis and a default LG of "LL". It has nowhere to hold a list of member ids or a distribution angle. The area load component now reads a member id string and an angle from its inputs, so the model needs properties that serialize as "members" and "distribution_angle". I am adding Members as int[] with NullValueHandling.Ignore, matching Mags. I am adding DistributionAngle as a nullable double, also ignored when null. A plain double would default to 0 and show up on every area load. A zero angle also means something in its own right, so it must not stand in for "not given".

Loads that set neither value should serialize exactly as before. The tests should pin that an area load with an angle of 30 emits distribution_angle 30. They should also check that a member-based load emits its members in input order, for example 1, 3, 2. A column wind load keeps its elevations and does not emit either new key.